In the container type dialog, switching between the fixed and the movable lens group and pressing Accept without clicking a button applies the old group's choice, which belongs to a now-disabled button. Switching group should select a sensible choice from the new group.

Today the radio-button handler only enables or disables each group's buttons (btnLineaHorizontal, btnLupa and the rest) according to rbLupaFija and rbLupaMovil. It never touches `tipo`. The click handlers set `tipo` and call ActualizaAspecto. The comment in buttonFijaArriba_Click assumes the chosen code always belongs to the checked group, but a group switch alone breaks that: `tipo` still points at a button of the other group. Accept then applies the wrong container.

At the end of the handler I want a group switch to call the new group's default click handler. That is buttonPantCompleta_Click for the fixed group and buttonLupa_Click for the movable one. Calling the existing handlers sets `tipo` and refreshes the highlight through ActualizaAspecto, so the dialog shows what will be applied. Patching the value only at Accept would not update the highlight.

The handler probably fires for both the radio button being unchecked and the one being checked. Testing Checked on each and calling the defaults is idempotent, so a second pass does no harm. If neither button is checked, nothing is selected. The comment in buttonFijaArriba_Click needs to mention the group switch.

A test should open the dialog while the lens container is active, check rbLupaFija, press Accept without clicking any button, and assert that the container becomes ContPantallaCompleta.